Play data columns cannot be turned into JALRITEC columns today. Wherever we need a JALRITEC column set built from a play data column set, someone has to copy each column's name and key by hand and pick a JALRITEC column type for each play data type code. Going the other way, from a JALRITEC column type back to a play data type code, has the same gap. We want one agreed conversion in both directions so every caller types columns the same way. When a column is listed as text, for example in a picker, it should show its name rather than its class name.

`PlayDataTypes` defines integer codes for String, Integer, Double, DateTime, TimeSpan and Boolean, and already maps each code to a .NET `Type`. The column class holds `Name`, `DataType` and a `FieldKey`. It has no link to `JALRITECColumnSet`, whose `JALRITECColumn` carries `Name`, `ColumnType` and `TemplateName`, typed by the `JALRITECColumnTypes` enum (Text, Number, Date, Boolean). The column also doesn't override `ToString`, so any list that renders it as text shows the type name instead of the column's name.

I'll put two static dictionaries in `PlayDataTypes`, next to the existing type mapping, so the conversion sits beside the codes and follows the same style. The forward map sends String to Text, both Integer and Double to Number, both DateTime and TimeSpan to Date, and Boolean to Boolean. Because two codes share Number and two share Date, the reverse map can't just invert the forward one, so I have to pick. Number goes back to Double, since a JALRITEC number isn't known to be whole. Date goes back to DateTime, the more general of the two. A switch in a method would also work, but a dictionary matches the existing pattern and can be enumerated. The file then needs a using for the Settings namespace.

On the column, `ToJALRITECColumn` copies `Name`, looks up `ColumnType` from `DataType`, and sets `TemplateName` from `FieldKey`. If `DataType` holds an unknown code, the lookup throws `KeyNotFoundException`. I'd rather fail loudly than quietly default to Text and build a wrongly typed column, and I'll document that. `ToString` returns `Name`, so a column without a name renders as null. Callers that build JALRITEC sets by hand probably still need a look to switch over to this.

Tests should cover:
- every code maps to its expected JALRITEC type;
- each enum value maps back to a code;
- String, Double, DateTime and Boolean round-trip unchanged;
- Integer comes back as Double and TimeSpan as DateTime;
- an unknown code throws;
- `TemplateName` equals `FieldKey`;
- `ToString` returns the name.